The three JSON bridges (SfitJsonBridge, SfmeaJsonBridge, FtaJsonBridge) name their formatting option `pretty`. This is inconsistent with the wording used for JSON formatting elsewhere. Callers should pass `indented` instead, so the API reads the same across every bridge and matches the usual .NET term for formatted JSON output.

AssessmentArtifactJson decodes .sfit, .sfmea and .fta files. It loads each one through its per-tool project loader and asks the matching bridge for formatted JSON by passing the named argument `pretty: true`. Because these are named arguments, renaming the parameter on the bridges breaks these call sites at compile time. That means the bridge signatures and every caller have to change together. Probably there are other callers, such as tests or CLI paths, that I still need to search for. A positional `true` would keep compiling, but I am keeping the named form so the intent stays readable at the call site.

Nothing about the output changes. The element counts and the Decoded labels stay the same. The .strdoc branch does not pass this argument in the lines I am touching, so I leave it alone. For tests, I want each bridge's `ToJson(nav, indented: true)` to still produce multi-line JSON. I also want the decoded text for each of the three extensions to be unchanged from before the rename.